When a write to the underlying stream throws, the failure is silently swallowed and the tracked position and length still advance as if the bytes were written. Callers then get a success count and an inconsistent file state. Opening a path that doesn't yet exist should also not fail. Failed writes should be reported, and bookkeeping should stay accurate.

Right now the write path catches any System.Exception from memoryStream.Write or fileStream.Write and does nothing with it. Execution then falls through to the updates below: resultState is set to len and position advances by len. The existing comment even says these run when the write threw, and it notes this is the only write that grows the tracked length. So a failed write inflates the position and probably the length, and the caller sees len as if it succeeded. I'll make the catch set resultState to -1 and return 0, so none of the bookkeeping runs, and I'll change the comment to match.

In the open routine, length comes from FileInfo.Length before the FileStream is created with OpenOrCreate. For a file that doesn't exist yet, Length throws, so the open fails even though OpenOrCreate would have created the file. Checking info.Exists and using 0 when it is false fixes that. Tests should cover two things. First, a write that throws leaves position and length unchanged, returns 0, and sets resultState to -1. Second, opening a missing path succeeds with length 0.